SimpleFileName fails on short paths. When a FITS path is shorter than 35 characters, such as "D:\M31\L_001.fit", it throws instead of returning "L_001.fit". It should give the file name for any path length. Longer paths should keep today's behaviour.

SimpleFileName calls LastIndexOf with a start index of Length - 1 and a fixed count of 35, so it searches at most 35 characters back from the end. The count must not go past the start of the string. When the path is shorter than 35 characters the window starts before index 0, and LastIndexOf throws an ArgumentOutOfRangeException. I will cap the count at the string's length with Math.Min(35, FitsTarget.Length). That keeps the 35-character limit for long paths and lets short paths search the whole string. I keep the limit rather than switching to an unbounded LastIndexOf, because callers probably rely on a path whose last backslash lies further back staying whole, as the summary describes. An empty path still needs a look. I will also update the doc comment.

A test should pin down both sides. "D:\M31\L_001.fit" should become "L_001.fit". A path whose last backslash is more than 35 characters from the end should come back unchanged.